In the administration DAOs, the local list of query parameters in the lookup methods is called `arrayList`, which names its type rather than its role. I want it named for what it holds, consistently across the Department, Network, Location and Policy DAOs, so these methods read clearly and uniformly.

In GetDepartmentsByName and GetDepartmentsByNumber, each method builds an ArrayList, adds one NamedParameter (for "name" or "number", typed as NHibernateUtil.String), and passes the list to Find along with a named query such as "Department.GetDepartmentsByName". The result is wrapped in a DepartmentCollection. The variable is called `arrayList`, so a reader has to look at what gets added to it before knowing it is the query's parameter list. I'll rename it to `parameters` and leave everything else alone. I won't switch to a generic list or change the Find signature, because that would reach into the shared base DAO and turn a naming cleanup into an API change.

The same pattern appears in the Network, Location and Policy DAOs, including the Policy methods that pass an empty list. I'll rename those too so all of them match. This is purely a local rename with no change in behaviour, so a new test adds little. The existing query tests should pass unchanged, and a build confirms that no reference to the old name remains.